The host's placeholder GUI puts most widgets straight under their screen, even ones the game keeps inside a panel it shows and hides. On the game-over screen, for example, the booster buy and watch-video buttons sit beside the screen instead of inside the buy popup. A tap can then reach a widget whose panel is hidden, so tests pass on taps a player could never make. Each widget should sit inside the panel that holds it in the game, so a tap reaches it only while that panel shows. Tap paths then name the panel, as in "GUIScreen_GameDead/buyPopupTransition/buyBoosterButton".

Right now `BuildGui` only registers the list element types from `s_listElements` before it builds the root. The filler's `ParentFor` chooses where a filled widget goes. It uses a transition named after the widget ("nextButton" under "nextButtonTransition"). For a button it uses a container named after it ("buyButton" in "buyContainer"). Otherwise it uses the host, which is the screen itself. Most panels in these scripts follow neither rule. `buyBoosterButton`, `watchVideoButton` and `cancelButton` belong to `buyPopupTransition`, and `boosterList` belongs to `secondChanceTransition`. The profile's challenges tab holds `itemList` in its `transition`. So all of these end up under the screen and stay tappable whatever the panel's state is.

No naming convention links a widget to its panel, so I can't infer it. I'll write it down as a table: script type name, panel field, and a space-separated list of the widgets it holds. `BuildGui` flattens that into a "Type.field" to panel lookup, and `ParentFor` checks the lookup first, before the transition and container rules. A hand-written table seems better than stretching the name heuristics, which would guess wrong across many scripts. Keying on `owner.GetType().Name` means nested classes work the same way as screens. These are `ProfileTab`, `FriendsTab`, `ChallengesTab`, `InfoTab` and `SettingsTab`, and their own `transition` fields become panels. The lookup has to be filled before anything is filled, so the loop goes right after the list element registration at the top of `BuildGui`.

Panels nest. Examples are `ProfileTab.transition` holding `starsObject` holding `starsList`, `GUIScreen_Rank.noObjectivesObject` holding `noObjectivesHelpObject` holding `noObjectivesChallengesButton`, and the pedestal's `infoTransition` holding `starCountContainer`. `ParentFor` fills the parent field first at the same depth, so each level should resolve in turn. I need to make sure no entry points back up its own chain. Panel fields are not all transitions: some are `GameObject`s, like `noObjectivesObject`, `starsObject` and the containers, and `scrollView` is probably another component. So the parent check in `ParentFor` needs to accept a `GameObject` or any `Component` and take its transform. If a named field is missing or still null, it should fall through to the older rules and then to the host. Widget names repeat across types, such as `collectionIconSprite` in both `InfoTab` and `GUIShopItemPedestal`, but the type prefix keeps the keys apart.

Once widgets really sit in hidden panels, some things that used to show by accident need a real owner. The hub coin count piece probably gets hidden by the shop, gift and news screens as they close. So I'll give `GUIPiece_HubCoinCount` those three screens as its `autoShowScreens`, the same way the game's score and coin pieces already list the game screen.

The settings screen now builds general and online tabs, each with its own panel. Its `accountsList` has to move under the online tab's transition once the GUI exists. That belongs in a `FinishOnlineGui` step called with the other finish steps, after `FinishVersus` and `FinishRankAndTutorials`.

Tests have to tap through the panel from now on. The run tests tap the booster button under `secondChanceTransition`, and buy or watch the video under `buyPopupTransition`. The rank test goes through `noObjectivesObject/noObjectivesHelpObject`, and the profile test goes through `challengesTab`. Each should still open the expected screen, spend or keep the coins, and log no errors. It's also worth pinning down the reverse: a widget whose panel is hidden must not take a tap, since that is the whole point of the change.